Windows built on this base form that have no title bar cannot be moved by the user. Holding the left mouse button on such a window, or on a control inside it, and dragging should move the window with the mouse until the button is released.

The base form has no way to move a borderless window. The shell only drags a window by its caption, so when the title bar is hidden the window stays where it opened. I want a public handler with the MouseDown signature, so derived forms can attach it to any control's MouseDown, or to the form's own. On a left-button press it records the cursor position and the form's Location. It then hooks MouseMove and MouseUp on that same control, using `sender as Control ?? this`. Each move sets Location to the origin plus the cursor delta. The up handler removes both hooks again.

Other options the code suggests are overriding WndProc or sending a caption hit-test message. Both are platform-specific, while plain events stay in managed code. I use screen coordinates from Cursor.Position rather than the event's client coordinates, because those shift as the form moves. The control keeps the mouse capture while the button is down, so MouseUp should still reach it and the hooks get removed. A test should check three things: right-button presses do nothing, the window follows the drag offset, and after release further moves no longer change Location.